The frmOptions dialog still carries designer default names in a few places. The Cancel and Apply buttons on the bottom panel are named button2 and button3, and the Delete links on the Map and Graph tabs fire handlers called linkLabel1_LinkClicked and linkLabel2_LinkClicked. These names say nothing about what the controls do, which makes the form code and the UI tests that reach into it by field name hard to read. Tests already find the Cancel button by the string "button2". Please give these controls and handlers descriptive names that match the form's conventions, with no change in behaviour.

The options form builds its bottom panel from three buttons. btnOK already has a proper name. The other two are still button2, captioned "Cancel" and wired to buttonCancel_Click, and button3, captioned "Apply" and wired to buttonApply_Click. Both sit in pnlBottoms, anchored bottom-right, at 287,9 and 368,9. The Map tab's linkMapDelete and the Graph tab's lnkGraphDelete have sensible control names, but their LinkClicked events point to linkLabel1_LinkClicked and linkLabel2_LinkClicked. Those handlers call DeletePresentation for lstMaps with the Map type and for lstGraph with the Graph type. The names carry no meaning, and you have to read the bodies to know which tab each one serves.

The fix is a pure rename. button2 becomes btnCancel and button3 becomes btnApply, following the btn prefix btnOK already uses. The two link handlers take the name of their control, linkMapDelete_LinkClicked and lnkGraphDelete_LinkClicked, in the usual Control_Event pattern. I considered also making the two link-control prefixes consistent, since one is "link" and the other "lnk". I'm leaving that alone because renaming the controls themselves spreads the edit further for no functional gain. I'm also not touching buttonCancel_Click and buttonApply_Click, which already describe their purpose.

In the designer file the rename has to be complete. It covers the construction in InitializeComponent, every property block, the Name string, the event wiring, the pnlBottoms.Controls.Add calls, and the private field declarations at the bottom. The Name property should move to "btnCancel" and "btnApply" as well, so the runtime name matches the field. Location, Size, TabIndex (6 and 7), Anchor, Text and the order the panel adds its controls all stay exactly as they are, so layout and tab order don't shift.

In the form's code-behind, the tooltip setup calls SetToolTip on button2 and button3 with the localized CANCEL and APPLY strings. Those references must move to the new fields or the build breaks. The two handler methods are renamed to match the new wiring, and their bodies stay the same. I should also search the rest of the project for other uses of button2, button3, linkLabel1_LinkClicked or linkLabel2_LinkClicked. The compiler will catch direct references, but it won't catch string-based lookups.

Those string lookups are the real edge case. The UI tests fetch controls through Sidebar.Field<Button>(options, "button2") and then PerformClick, to cancel the options dialog after reading lstRss or after unchecking an entry in lstWidgets. Reflection by field name fails only at runtime. Both tests need "btnCancel" instead, and I should probably grep the test project for "button3" or the old handler names too. A .resx file may also have entries keyed by the old control names. If so, that still needs a look, since stale keys there would quietly stop applying.

For testing, the existing options tests are the main guard. After the rename they should still find the Cancel button by its new field name, click it, and see the dialog close without persisting the widget or RSS changes. A short check that the Map and Graph Delete links still remove the selected entry would confirm the event wiring survived the handler rename. Beyond that, the form should look and behave the same, with identical tooltips and button placement.